When the time trim line sits right at the left edge of the horizontal scale (drawn at x 1), it should still be grabbable by a mouse drag. Dragging it further left must keep it at the first visible position, not push it out of view.

The existing test ends with the trim line at 100/4 + 1 samples, drawn at x 1 on panelHScale1. That edge position is where grabbing and dragging most likely go wrong. The hit test may need the cursor a few pixels around the line, which falls partly outside the panel. A drag to a negative x may also be turned straight into a sample index without a lower limit. I still need to read the MouseDown, MouseMove and MouseUp handlers to see which of these applies. The fix should live there and nowhere else.

The test extends the existing scenario. It presses at x 1 and moves to x 11, and the status must read "Отсечение = 144 мкс", so the drag really took hold and the scale offset is used. It then moves and releases at x -4. timeTrimLine1 must end at 100/4, the first visible sample, and not at a value left of the view.